When a server never answers a connection attempt, `ClientSocket` should report failure through its `onConnect` callback once the connect timeout expires. Today the callback can be held up while the stalled attempt is still pending. Callers need to learn promptly that the connection failed.

The connect loop in `ClientSocket` polls `connectResult` and sleeps 100 ms between checks. When it decides the attempt has timed out, it first calls `tcpClient.EndConnect(connectResult)` and only then invokes `onConnect(false)` and clears `onConnect`. `EndConnect` blocks until the underlying attempt actually completes. Against a peer that never answers, that can take much longer than our timeout, so the failure report waits on the OS. The simplest fix is to reorder: invoke `onConnect(false)` and null it first, then call `EndConnect` to finish and release the attempt. I'll add a comment so nobody moves the call back. Skipping `EndConnect` entirely would leave the async operation unfinished, so I'd rather keep it.

To test this, I'll start a `TcpListener` with a backlog of 1 and fill it with a few `BeginConnect` clients so the next attempt goes unanswered. Then I connect a `ClientSocket` and wait up to 12, probably seconds, for the callback. The test should assert that it reports false, then clean up the socket, the waiting clients and the listener.